The update-checking code is cluttered with redundant casts. Every null check on a System.Version value is written as a comparison against a null cast to System.Version, even though the variables are already typed as System.Version and a plain null reads the same. The peer list code has the same noise with casts to string on PeerID. This makes the version-range and section checks harder to read and review. The wanted outcome is a cleanup that drops these casts throughout while keeping the behaviour of every update, OS and client-version check exactly as it is.

The update-notice logic gets a noticeVersion from ProcessUpdateMessage and compares it with null. Then, for each section, it reads minimum and maximum versions into version2 and version3 and checks those against null before comparing curVersion, os or clientV to the range. Every one of these null tests writes the null literal cast to System.Version. The same is true of the guards on os and clientV. The cast adds nothing: the operands are already System.Version, so the compiler resolves the comparison the same way with a bare null.

The cause is style, not a fault. There are two other ways to handle it. One is to leave the casts and add comments. The other is to switch to ReferenceEquals or an "is null" pattern. I am doing neither. Removing the cast and keeping the != operator changes the reading cost and nothing else. System.Version defines its own equality operators, and with a typed operand on the left, a bare null still binds to that operator, so the result is unchanged. Switching to ReferenceEquals would sidestep that operator, which is more change than a cleanup should make.

Edge cases stay as they are. If version2 or version3 is missing, the range check is skipped just as before. The os and clientversion sections still reset both bounds to null before reading, so limits from one section don't carry into the next. The trace lines still concatenate possibly-null versions into the log text. In the revision branch, the early return of string.Empty when curVersion falls outside the bounds stays the same. The comparisons stay in the same places: less-than and greater-than for rejection, greater-or-equal and less-or-equal for acceptance.

The same cleanup belongs in the peer list code, where PeerID is compared using Equals with an explicit string cast on SyncInfo.Instance.ThisPeer.PeerID. Dropping that cast is a no-op only if ThisPeer.PeerID is already a string. I still need to confirm its declared type, and which Equals overload networkPeer.PeerID picks without the cast, before I treat that edit as purely cosmetic. Other files may have similar casts, and they are worth a pass for consistency.

For tests, I want to pin down that the update checks give the same results before and after. That means a notice with a URL and no version, and a notice with a version and no URL. It means a section with both bounds where curVersion, os or clientV falls inside, below or above the range, and a section missing one bound that must not filter. For the peer list, the current peer's row should still be labelled "(me)", show "---" in place of a count, and not be coloured as an error.